The daily quest and daily bonus notifications use a hardcoded "Hey!" title, and the Android notification channel id is a hardcoded "default_channel" string repeated in two places. Notification strings should come from one shared place so title and channel stay consistent and are easy to change.

Right now the scheduling code sends two notifications, one for the daily quest and one for the daily bonus. Each is sent only when its IsRewardTaken flag is true, and each carries the literal title "Hey!" and its AvailableTime. The notification manager registers its Android channel with the id "default_channel" in Awake. SendNotification then repeats that same literal, and the comment there notes the two must match. These duplicated literals are easy to drift apart: a typo in one channel id silently routes to an unregistered channel.

I'll move the title and channel id into the shared Constant class, as NOTIFICATION_TITLE and MINERBEAT_CHANNEL, and reference them at every call site. The per-notification message bodies stay inline because each is used only once. The conditions and timing stay the same. Changing the channel id from "default_channel" probably means existing installs keep the old channel alongside the new one, which is worth a look. A test should check that the registered channel id equals the one used when sending.